The Crucible dependency now lives under the ZalraRia.Cyribex namespace, and Wildblood's module enum has been consolidated into broader feature names. The native engine lifecycle still refers to the old Meadworks namespace and to retired module members (Modifiers, ModifierKarma, Boss), so it no longer builds. It needs to follow the new names so that per-frame traits, pressure and boss work is gated by the right modules again.

Tick reads ZalraRia.Meadworks.Crucible.Plugin.Session to get the SessionSnapshot, and it compares the snapshot's Generation so that per-world state is dropped after a reconnect or world change. It then decides whether modifiers, pressure and bosses should run by calling WildbloodModules.Active with WildbloodModule.Modifiers, ModifierKarma and Boss. Both the namespace and those enum members are out of date. Crucible is now ZalraRia.Cyribex.Crucible, and the module enum now has consolidated members. Other callers are moving in the same way. Boss progression, which checked BossPacing, now checks Bosses. Pressure persistence, which checked ModifierSet, now checks Pressure. Mutation labelling, which checked Mutations, now checks Traits. So I map wantModifiers to Traits, wantPressure to Pressure and wantBosses to Bosses, and I change the using directive and the fully qualified session reference to Cyribex. A global alias would also work, but this file already spells out the namespace in full, so I do the same here.

Nothing else in the logic changes. The generation reset, the abandoned-boss and summon-delivery runs, the attribution check and the true-to-false release of bosses all stay as they are. Several old flags now collapse onto one module, so turning off Bosses should now stop boss pacing and the boss owners together. A test should pin down that bosses release only once when Bosses turns off, and that the Traits and Pressure toggles gate their work as expected.